The choice-analysis code no longer builds against the shared estimation types. Several enum members it relies on have been given clearer, more consistent names. The affected members cover best/worst build options, choice-task "none" options, choice-task response types, dual-response answers, MaxDiff included responses, and CBC none and response types. Every place in the project that uses them needs to follow the new naming so the solution compiles again. Nothing should behave differently afterwards: build options, parameter counts, report text, column naming, range checks and response coding must all stay exactly as they are today.

Right now this class picks build options with `BestWorstBuildOptions.OnlyBest`, `OnlyWorst` and `All`. It starts its none option at `ChoiceTaskNoneOption.NONE` and defaults the response type to `ChoiceTaskResponseType.DiscreteChoice`. It also maps the dual-response column, where 1 gives `DualNoneResponse.Yes` and 2 gives `DualNoneResponse.No`. The shared types now spell these as `BestOnly`, `WorstOnly`, `BestAndWorst`, `None`, `Discrete`, `WouldChoose` and `WouldNotChoose`. With the old spellings the file simply fails to compile.

The same rename reaches other classes as well. The MaxDiff variable and upload-symbol code tests `MaxDiffIncludedResponses.Both`, `OnlyBest` and `OnlyWorst`, and these become `BestAndWorst`, `BestOnly` and `WorstOnly`. The logit CSV writer uses `ChoiceTaskNoneOption.DUAL` and `NONE`, which become `DualResponse` and `None`. The CBC build code uses `CbcChoiceTaskNoneOption.No`, which becomes `NotPresent`, and `CbcChoiceTaskResponseType.ConstSum`, which becomes `PerConcept`. Some members keep their names, such as `ChoiceTaskNoneOption.REGULAR`, `ChoiceTaskResponseType.MultiplePointsConstSum` and `CbcChoiceTaskResponseType.BestChoiceOnly`/`BestWorst`, so those lines stay as they are.

I am choosing a straight rename at every call site over adding obsolete aliases on the enums. Aliases would leave two names for one value. With two names, a switch could end up with duplicate case labels, or readers could wonder whether `All` and `BestAndWorst` differ. The new names also say more. "Best and worst" says what "All" or "Both" only hinted at. "Would choose" and "would not choose" say what a dual-response "Yes" meant. "Not present" is easier to read than "No" for a missing none option. Because this is purely a mapping, each old name has one new counterpart, and I don't touch any logic around it.

I need to watch the edge cases in the switch statements. Several switches have no default: the column-name builder, `SetResponses` and the report text. Each must still cover all three best/worst cases after the rename, or a missing case would silently add no columns or no responses. The order of columns for best-and-worst must stay best first, then worst, because `SetResponses` reads index 0 as best and index 1 as worst. The parameter count must still add one only when None is estimated and the none option is not `None`. The same goes for the layout-file flag in the logit writer. Some comments still say things like "stays NONE", and I should bring their wording in line. I also need to check whether any of these enums are persisted or serialized by name, in project files or settings. If they are, renaming members would break loading of existing data, and the underlying values must probably stay the same. That still needs a look.

Beyond the files I am touching, I will search the whole solution for the old member names. That includes other analysis classes, UI bindings and anything that converts these enums to strings for display or export. I don't want a stray `OnlyBest` or `DiscreteChoice` left behind.

Tests should lock down the behaviour so it stays identical. For each best/worst choice, the right `Is_CBC_Task_BEST_Only` or `Is_CBC_Task_WORST_Only` flag is set. The `_b` and `_w` column names come out in the right order, and best is coded +1 and worst −1. Dual-response values 1 and 2 map to "would choose" and "would not choose". The estimated parameter count includes None only when it is both present and estimated. For MaxDiff, the `_w` variable is declared only when both responses are included.